Two failure paths in the webcam form are not covered by tests. When logging is on and the archive folder does not exist, ffmpeg's stderr lines cannot be written. That failure can end the program or leave Stop Video waiting forever. Separately, frames can keep arriving after the form is gone, and Stop Record must still end the recording. I want tests for both: the preview runs and stops cleanly with an unwritable log folder, and recording always ends after the form is disposed.

The existing record test records a clip, checks it with ffprobe, and stops there. The stopping flag is probably checked as each frame is handled. A frame that passed that check just before the form closed still reaches a form that no longer exists. I can reproduce this by disposing the form without closing it, which leaves stopping unset. The test opens a second form, points textBoxArchiveDirectory at the folder, clicks Record, and waits until pictureBoxWebcam has an image. It then disposes the form, sleeps a second so frames pile up against the disposed form, and clicks Stop Record. It asserts through WaitFor that the recording field goes false.

In the form, the stderr handler calls File.AppendAllText directly. If the folder is missing, that throws on the reader thread and can end the process. I will wrap the write so a failed line is simply lost. A test for that case must not hang the suite either. Stop Video waits for the end of ffmpeg's stderr, and that never comes once a failed write has ended the reading. So I run the Stop Video click inside Task.Run and assert that it finishes within 10000 ms. That needs System.Threading.Tasks. Before stopping, the test waits for a preview image, to show the preview actually ran with a log path under a "missing" subfolder.

The related source changes that come with this are in the other file. The stdout stream is now read inside the reader's try, because Stop Video may already have cleared ffmpeg. The old process is disposed before a new one starts, and the registry keys are closed. The default pixel format typo is fixed, and bitmap rows are copied one at a time to respect Stride. The new tests only pin down the stop paths.